Several comments in this connection class read "PelriMex" where they mean variable IDs. The word turns up in the GetDataCount note, in the summaries for VariableName and IsActive, and in the HasError remark about enum selectors. It is not a term used anywhere else, so anyone reading about which inputs are addressable, which share labels or which fall back to the base class has to guess what it refers to. These comments should say "IDs" so they read correctly. The same fix is wanted in the other connection classes that have the same wording.

The code itself is fine. GetDataCount returns 76 so that IDs 1 to 75 are addressable. VariableName returns an empty string outside that range and gives 41 and 54 the same label. HasError skips range checks for the enum selectors 29, 31, 35 and 38. IsActive falls back to the base class for IDs it does not list. Only the comments that describe this are wrong, because they use "PelriMex" where the surrounding text ("a variable ID", "the highest variable ID") makes clear that "IDs" is meant. It is unclear how the word got there. It is a plain word substitution that shows up the same way across several connection classes, so the fix is to put "IDs" back in each place and leave the rest of the comment text alone.

I considered rewording these comments more broadly, but that would risk changing what they claim about the counts and fallbacks. A straight replacement keeps every number and rule exactly as stated and only makes the comments readable. Identifiers, case values and return codes stay as they are, so behaviour does not change and no test is needed beyond the build still compiling. The same substitution has to go into the other connection files that carry the word, including the NZS and CSA classes. A search across the project for any remaining occurrence should confirm none are left, including any in string literals, which would need a separate look because those reach users.